The auto-description code no longer builds cleanly. The short names FilterEditor and PopupHudEditor probably now resolve ambiguously or to the wrong type, and callers describing a parameter dictionary don't line up with GetDescription's signature. I want it to compile and read naturally on dictionaries.

AutoDescriptionHelper lives in ZenreVex.DataView and relies on a file-level using of ZenreVex.Properties to reach FilterEditor and PopupHudEditor. With the wider reorganisation, another namespace in scope probably also exposes those names, so the bare references become ambiguous. I'd rather not rename anything or fully qualify every use. Instead I'll put using aliases for both names inside the namespace block, pointing them at ZenreVex.Properties. That way the rest of the file stays unchanged. ActionInFilter in ZenreVex.Model hits the same clash for PopupHudEditor, so it gets the same alias.

GetDescription<T> takes a Dictionary<T, double> and a Func<T, string> named getParDescription. I'm making the dictionary a this parameter so callers can write dict.GetDescription(...). The existing static calls keep working. The HandOptions caller in the model still passes autoDescriptionFunc:, which doesn't match that parameter name, so it changes to getParDescription:. That file also needs the ZenreVex.DataView.AutoDescriptions import. Other callers using the old argument name still need a look. A test should check that describing a filtered HandOptions dictionary gives the same runs as before.